The terminal admin form's tests miss two behaviours. Nothing checks that a terminal still waiting for approval, which has no user, can be saved without any dialog and with its settings stored. The filter test presses Refresh by hand, so it never shows that choosing the "not approved" filter reloads both the list and the editor at once. Both should be pinned down.

The save test stops after checking the first terminal's settings ("30 minuter", Save disabled). It never selects a terminal awaiting approval and saves it. That case matters because such a terminal has no user, and a save path that expects one could raise a dialog or skip storing the configuration. I extend the test: deselect item 0, select item 1, pump the message loop so the editor loads, and pick index 1 in cb_CacheTTL. Then I click buttonSpara under Miljo.Svara with DialogResult.OK and assert no dialogs appeared. Finally I check that Konfiguration(m.Lager(), 2)["CACHE_TTL_SEC"] is 3600. Reading it back from the store proves the value was written, not just shown.

The filter test clicks ejGodkändaToolStripMenuItem and then buttonRefresh before checking the rows. That refresh hides whether the filter reloads the view itself. I drop the refresh and assert directly that the list holds KASSA-01 and VERKSTAD-03. To cover the editor too, I first select item 1, which is probably the terminal that drops out of the filtered set (the store keeps rows 1 and 3). Then textDatornamn must read KASSA-01, so the editor moves to the first remaining row and does not keep the removed one. The production code may already do this; if either assertion fails, the filter handler needs a look.